The world map battle test confirms that the player tops the dominance ranking, but it never opens the ranking screen or the class list behind its sub button. Because of this, a raw localization key showing in those views would go unnoticed. The test should cover those screens too.

The test today fetches the top entry from G.dominanceService.Dominance.GetRanking for the person's division and asserts the player's id, rank 1 and the earned points. It stops there. The ranking UI that a player actually reaches from the event is never driven. I want to follow the player's path. First I tap the ranking button through WorldMapPlay.TapShown("OnClickRankingButton") and wait with Until until WorldMapPlay.Current is a RankingScreen. Then I tap "OnClickSubButton" and wait for a UICommonDialog, which should be the list of ranking classes. After that I call LoginFixture.NoKeyShown to check that no untranslated key appears.

I put these steps at the end of the existing test because by that point the ranking has data, so the screens show real rows rather than empty ones. The Until messages name each step, which makes a timeout easy to locate. I probably don't need to change anything else.